Some queued e-mail documents have no differentiator, series, sequence number or user code. When a PDF attachment is generated for these queue rows, loading them fails. Rows with empty values in those columns should load so their attachments can still be built.

The entity in Repositorio.Entidades.Funcoes, probably fnc_avaproc_filaemail given how the new PDF generator reads it, declares DiferenciadorNumero, Serie and NumeroSequencia as non-nullable int and long, and CodigoUsuario as non-nullable long. Filial, Unidade and tipodocumentoCCe are already nullable. If the function returns NULL in any of the four, materialising the row throws, or the row comes back with a misleading zero. I make those four nullable. Keeping them non-nullable and forcing zeros in the query would hide real gaps.

Consumers need checking. The new GerarPDF only passes these values to string.Join and Convert.ToString, and both accept null (null becomes an empty string). Other code that assigns these values to non-nullable fields or passes them as non-nullable arguments will no longer compile until it handles null, so the whole project needs a build. A test should load a queue row with NULL series and number and check that a file name and parameters are still produced.